Registering the same saveable under a second save type behaves inconsistently. It succeeds when that type has no entries yet, but it is silently discarded when the type already holds other saveables. Registration should reject duplicates only within the requested save type, whatever that type already contains.

Today `RegisterSaveable` runs its duplicate check only when `_saveableMapping` already contains `saveType`. The check then flattens every list in `_saveableMapping.Values` and searches for a reference-equal `Saveable`. So whether a cross-type registration goes through depends on an unrelated condition: whether the target type happens to have an entry already. If it does, a saveable held under any other type triggers "Saveable already registered in registrar, discarding call." If it does not, the check is skipped. The comment itself says a saveable under a different type can be registered again, so the across-all-types search is the odd part.

I'll scope the lookup to `_saveableMapping[saveType]`, which is safe because the `ContainsKey` guard already holds there. I'll also update the comment to match. I considered searching every type unconditionally instead, but that would forbid cross-type registration, and the comment describes that as allowed.

Tests should cover three cases. Registering the same instance twice under one type is discarded with the log. Registering it under a second type that already has another saveable is accepted. Registering it under an empty second type is still accepted. The code after the check, which probably creates the list when the key is missing, still needs a look.